Creatures get a unique registry number when they are registered. That number is stored and read through accessors named as if it were the creature's level, so every floating-text label, crit seed and the registry key all call `Level()`. This misleads anyone reading the code or adding real level logic. The accessor should be named for what it is, an identifier, with no change in behaviour.

Right now `Register` calls `creature.SetLevel(this.nextId++)` and then keys `monstersById` by `creature.Level()`. So the value is a post-incremented id, and the doc comment even says "a repeated Level overwrites the earlier entry". Other places read the same value as a label prefix. The heal text and `ShowFloatingText` here use it, and so do ally heals, the boss life-loss and refund texts, corruption, void strike and purify labels, and the flame-dasher and projectile damage code. Those last two add it to 8589934592L as the `ModifyDamage` crit seed. None of these uses a level. The name is simply wrong. I'm renaming the accessor pair to `SetId`/`Id()` and fixing the comment, rather than adding a separate id field alongside a stale `Level()`, because two names for one value would drift apart.

The rename has to reach every caller in the project, including files I haven't opened yet. Anything still calling `Level()` will fail to compile, so the compiler will find them. I should probably check whether anything outside code, such as serialization or reflection, relies on the old name. Some labels mix `Id()` with `source.Id`, a different member on the source, and those stay as they are. A test should check that registering two creatures gives consecutive ids starting at the current `nextId`, that `monstersById` finds each one under its id, that a repeated id overwrites the earlier entry, and that the crit seed values are unchanged.